The configuration model in AlviRel.Agent.Galvovo.Model stops resolving its string-cleaning helpers cleanly once the surrounding projects add more extension methods and namespaces. The setters for Address, PortNumber, AccountName, AccessKey, ProxyAddress, ProxyPortNumber and LogFileDirectory refer to StringExtensions by its bare name, and that name is probably no longer unambiguous in this file. The model should compile again and keep routing every assignment, including deserialization, through the shared AlviRel.Infrastructure.Common helpers. Nothing else about the stored values should change.

Each of these property setters passes the incoming value through a static helper before storing it. Address, AccountName, AccessKey, ProxyAddress and LogFileDirectory call StringExtensions.RemoveNewLineCharacters. PortNumber and ProxyPortNumber call StringExtensions.RemoveAllNumberCharacters. The class name is written bare, so the compiler has to work out which StringExtensions is meant from the usings and the enclosing namespaces.

Work across the solution is adding extension-method forms to the command-line helpers and the XML helpers, `params` arrays to the logger, and new usings such as AlviRel.Agent.Galvovo.Model.IIS in the code that uses this model. My guess is that another type called StringExtensions is now reachable from this file, either under the AlviRel.Agent.Galvovo hierarchy or through an imported namespace. The bare name then becomes ambiguous, or it binds to a class that lacks these methods. I still need to check which one it is, but the fix is the same in both cases.

I will write the full name, AlviRel.Infrastructure.Common.StringExtensions, at each call site. I could add a using alias at the top of the file instead, or rename the conflicting type. A rename would spread into code I am not otherwise touching. An alias is neater, but it is easy to miss when reading a single setter, and the comment on PortNumber already states that the stored value is whatever that helper returns. Qualifying the name at each call keeps that statement checkable on the spot. I am deliberately not changing which helper each property calls. The port properties keep calling RemoveAllNumberCharacters exactly as they do today. Any question about that helper's behaviour belongs to a separate piece of work.

Once this is done, I need to look for any other unqualified StringExtensions references in the Galvovo project that now hit the same ambiguity. A test should set each of these properties to a value containing newline characters and assert what is stored. That would show the calls still reach the Infrastructure.Common helpers, and that deserialization goes through the same setters.